The activity log view model creates its own private Util helper instead of using the one other view models share. This duplicates state for no reason, and the app-data path, common folder name and UI trace may come from a separate instance. The activity log should resolve its session folders and write its error trace through the same shared helper as the rest of the view model layer.

Right now ActivityLogViewModel keeps a field, objUtil, created with new Util(). Reload uses it four times. It builds the common folder from APPDATA_PATH plus IBCOMMON, passes APPDATA_PATH to Util.CurrentUser to find the lines folder, and calls Write_UITrace in the catch block. The class derives from BaseViewModel, and an inherited ObjUtil member probably already gives every view model a shared instance. I still need to check that ObjUtil exists there, is visible to subclasses, and is set up before Reload can run. If it can be null at that point, the catch block would throw as well. The fix is to drop the private field and point those four uses at ObjUtil.

The static calls, Util.FixPath and Util.CurrentUser, stay as they are. Nothing else in the method changes: the early return when the username is empty or the summaries folder is missing, and the ordering by DateTime. A test should load logs from a temp app-data folder and check that the same rows appear as before. A second test should make Reload fail and check the error still reaches the UI trace.